The HFT flat-top windows (for example HFT70) come out with the wrong shape: every point is pulled down by a constant offset, so the peak and end values are wrong. Each HFT window should follow its published coefficient formula, so that amplitude readings taken through it are correct.

In the HFTn window loop, each coefficient is weighted by Math.Cos(j * a * n). That makes coeffs[0] pair with cos(0), so it acts as a constant and never as the first harmonic. The constructor comment already says as much: for N70, 1 − 1.90796 = −0.90796 is added at every point. The sum seems to start from the leading 1, and the list holds only the harmonic weights. The fix is to index by harmonic so that coeffs[j] multiplies cos((j + 1)·a·n), and to replace the comments with one that states this.

I am not using the other convention that some cosine-sum windows use, where coeffs[0] is the constant term (the new 7-term Blackman-Harris does this). That would mean changing every HFTnType coefficient table, while the tables already match the published harmonic weights. A test should pin HFT_N70 at width 1025. It should check a centre value of 1 + 1.90796 + 1.07349 + 0.18199 = 4.16344 and an end value near −0.01646, and check that the first and last samples are equal. The other HFT types should probably be checked the same way.